This print dialog's source imports a bare `MainWindow` namespace and several libraries it probably no longer uses, such as the word-processor and Qt helper assemblies, `DevExpress.Office` and `DevExpress.Xpf.Printing`. The file should compile against the current main window and depend only on what it actually uses, so dead references stop blocking cleanup.

Right now the file opens `MainWindow` as if it were a namespace. The new code elsewhere reaches shared state as static members of the `ComWin2016.MainWindow` class, for example `MainWindow.GlobalSettaggi`. This code probably relies on those members without qualification. I could prefix every call site with `MainWindow.`, but `using static ComWin2016.MainWindow` keeps the existing unqualified references compiling with no edits in the body. I'll check that no static member of `MainWindow` clashes in name with a member of this dialog or another import.

The other imports, `ComWin2016.Operations.InOut`, `TsWordProcessorCSharp`, `TS_LibreriaQtGenerica`, `TsPvtDevExCSharp46`, `DevExpress.Office` and `DevExpress.Xpf.Printing`, look unused here, so I'll drop them and let the compiler confirm. I keep both `System.Windows` and `System.Windows.Forms`, since the body may qualify ambiguous types, and the RichEdit and lookup imports stay. The check is simple: the project builds without errors and the print dialog behaves as before.